The generated IL hook files refer to the manipulator delegate as MonoMod.Cil.ILContext.Manipulator and import MonoMod.Cil with a plain using. Inside the generated IL.* namespaces, that name can bind to the wrong namespace. This can happen when some other namespace segment is also called MonoMod, or System in the case of the System.Reflection import in one file. When it does, the hook files stop compiling or pick up the wrong type. The generated IL hook events should always bind to the real MonoMod library types, whatever namespaces the hooked assembly brings in.

Today every IL event, such as ctor, Invoke, BeginInvoke and EndInvoke on MoveTownNPCEventArgs and its nested OriginalMethodDelegate, is declared with the type MonoMod.Cil.ILContext.Manipulator. The file also opens with "using MonoMod.Cil;" inside namespace IL.HookEvents.Terraria. Both are resolved relative to the enclosing namespace. C# looks for MonoMod first in IL.HookEvents.Terraria, then in IL.HookEvents, then in IL, and only then at the global root. So if the generated set ever holds a namespace with a MonoMod segment on that path, the lookup stops there and never reaches the library. That could be IL.MonoMod, produced when hooks are made for a type in a MonoMod namespace. The name then binds to the wrong namespace and Cil.ILContext is not found. The same risk applies to "using System.Reflection" in the NewProjectileModifier file, where an enclosing namespace could hold its own System.

The cleanest fix is to qualify these references with global::. The generator already does this for global::HookEvents..., global::System.Reflection.BindingFlags and the typeof targets. Adding an alias such as "using MMCil = ..." would also work, but it would bring a new name into every generated file. A global:: prefix matches the existing style and cannot be shadowed. I apply it to the using directive and to every event's Manipulator type, across all the WorldGen event-args files, the Sockets delegate and NewProjectileModifier, so that the output stays uniform.

I am keeping this change to the Manipulator type and those using directives. Other references in the add and remove bodies are still unqualified, such as MonoMod.RuntimeDetour.HookGen.HookEndpointManager and new System.Type[]. They probably carry the same exposure and still need a look. The reflection lookups themselves, meaning the name, binding flags and parameter-type arrays, keep their current form. Since the generator emits these files, the template that writes the event declarations and the using lines probably needs the matching update, or the next regeneration will undo the fix.

A test should generate hooks for an input that includes a namespace segment named MonoMod, and ideally one named System as well. It should then check that the IL hook output compiles and that each event's type is the library's ILContext.Manipulator. A second check should confirm that subscribing to and unsubscribing from one of these events still reaches HookEndpointManager.Modify and Unmodify on the right method.